The console driver's "resume" command brings the game back from pause at the same moment on the clock. That means the game's reaction to a long absence can't be tried. Let "resume MINUTES" return the player that many minutes later on the game's clock, and list the optional argument in the help text.

Right now "pause" and "resume" share one case. It broadcasts OnApplicationPause with true or false and then runs a frame, and the game's clock is never shifted. The game reads time through Utility.UtcNow, which is a replaceable delegate (the tests reset it to the real clock). So the cleanest way to fake an absence is to wrap that delegate, not to add a sleep or some separate offset variable. When the command is "resume" and a second word exists, I capture the current delegate and parse the minutes with the existing Float helper. Then I set UtcNow to the old clock plus that span.

Capturing the old delegate makes repeated resumes stack, so two 30-minute resumes add up to an hour. The shift has to happen before the broadcast so handlers see the new time. "pause" with extra words stays as it is now. Tests should check that time-based values advance after resume with minutes, and that plain resume leaves the clock alone.